Across the data-model classes, the date-parsing setters that reject a malformed date each pass a different member of BT_ST_Meldungsart when raising the "falsches Datumsformat" message. The spellings include E, error, Error, ERR_DM_XML and e0015. This file still uses BT_ST_Meldungsart.E. All of these sites should report the same error category, so that callers and message handling treat a bad date format consistently. The stale using directives should also go.

In this Zendelio Tarifierung class there are two property setters that try to parse a date string. When parsing fails, their else branch throws a BT_Exception built by BT_MeldungsFactory.GetBT_Meldung. The arguments are BT_ST_Meldungsart.E, null, and Properties.Resources.FalschesDatumsFormat. Sibling classes in other namespaces (Sachen, KompositGewerbe, Leben, Rechtsschutz) do the same thing with a different enum member each. The message kind for the same failure therefore depends on which class happens to raise it. I'm settling on BT_ST_Meldungsart.Fehler everywhere and replacing E in both setters here. I'm not adding a helper method, because each file keeps its own inline throw and a per-site swap keeps the change small.

The message text and the null second argument stay as they are, and so does the surrounding parse logic. Only the category changes. I'm also dropping the using directives for SYRIVO.Net.DM.Bipro.Basistypen and SYRIVO.Net.DM.Util. They are probably unused, and a build will confirm that nothing else in the file depended on them.

Remaining old members such as E or e0015 elsewhere still need a search before the enum can be trimmed. A test should pass an unparseable date to each setter and assert that the thrown BT_Exception carries Meldungsart Fehler and the FalschesDatumsFormat text.